On the meal money auto-pay settings page, the two validation messages in each student card (the "cannot fund" message and the auto-pay fund amount message) are resolved by calling the localization markup extension with no service provider at all. That probably fails or leaves the labels empty when the student template is built. The template should build reliably and both labels should show their localized text.

When the student card template is built, addFundValidationLabel and autoPayValidationLabel get their Text by casting a LocalizationExtension (Ids "uPfyFEA3a1" and "FundAmountValidationMessage") to IMarkupExtension and calling ProvideValue(null). The nearby comment treats the null provider as deliberate: the text is resolved once when the template is built. Markup extensions normally expect a provider, though, and LocalizationExtension probably dereferences it or asks it for a service. With null, that call would probably throw while the DataTemplate builds the cell, or return nothing. I still need to check its ProvideValue to be sure.

The smallest fix is to pass an empty Microsoft.Maui.Controls.Xaml.Internals.XamlServiceProvider. That gives the extension a real, non-null provider and keeps both call sites working the same way. It also fits the sheet that fully qualifies Microsoft.Maui.Controls.Layout.PaddingProperty, though the other hand-written pages use MAUI types unqualified. Other code takes a different route: AddFundsPage uses GetLocalizedText, and the new InitializeComponent uses a Text helper. Moving these two labels to such a helper would also work, but it would change how the text is looked up. I would rather leave that for a separate change.

One edge case remains: an empty provider holds no IProvideValueTarget, so the extension has to resolve its text from the Id alone. I should confirm that. The comment's wording about a null provider should probably be updated too. A test should build the auto-pay student template without an exception and check that both labels carry non-empty localized text for their Ids.